Opening the input test popup from player 2's controller page should show that controller's input. Today the popup always reads player 1's controls, so pressing W on the keyboard drives the throttle even while player 2's controller is being tested. The test popup should reflect only the controller of the page it was opened from, so players can check their own device.

The popup's FixedUpdate fetches its state with GetPlayerControls(0) no matter which controller page opened it. So on player 2's page, player 1's keyboard W moves the throttle slider to 1, and the existing front-end test encodes this: it holds W, expects the throttle to reach 1, then expects it to drop back to 0 on release. The popup already keeps an m_player_idx, so the fix is to read GetPlayerControls(m_player_idx) and not a hard-coded index. I also need to decide what happens when no player is bound. I would rather return early when m_player_idx is below zero than fall back to player 0, since a fallback would bring back the same cross-player leak.

The test has to flip. It keeps the same navigation: three E presses, Return, then P to open the popup. It should assert that the throttle starts at 0. While W is held it should assert that RunUntil never sees the throttle leave 0 within the 120-step budget. The release check no longer tells us anything, so I drop it. The test name and comment should say this is player 2's controller ignoring the keyboard's W. I should probably also check whether the popup's other inputs, like brake, read the same state object.